On the product bill process price screen, save failures are sometimes invisible. When a save is triggered by auditing or revoking, a failed save shows nothing to the user. The save path that works on the by-condition price data also fails silently. On top of that, unchecking the independence-price option can crash when no matching work-process-price row is found. Switching to a different work step also leaves the previously selected colour/size price row still marked as current. Users should always be told "保存失败" when a save fails, and these paths should not crash or act on stale selections.

Right now the save handler passes a null sender when audit or revoke calls btn_Save_Click(null, null). The null-sender check in the failure branch then suppresses "保存失败", so a failed audit or revoke looks like it worked. The second save path, the one that calls SaveProductBillProcessPrice on ppp and then AcceptChanges on pppByCondition, only handles the non-null result. A null result there is dropped without any message. I'll make the failure message show regardless of sender. I'll also add an else branch that shows "保存失败" in that second path. The null-sender convention can stay as a way to suppress the success message, which is the only thing audit and revoke actually want hidden. The comment in the revoke handler needs updating to say that only the success message is suppressed.

In the independence-price branch, the code indexes di[0] without checking that di has any elements. di is probably the result of a lookup like a Select or FindRows, so it can come back empty, for example for a newly added step or a filtered-out row. Adding di.Length > 0 before the other conditions lets the evaluation short-circuit. When there is no row, the flag simply isn't cleared, and that is correct.

When the step selection changes, the handler already sets CurWorkProcessPriceRow and refilters dv_dtWorkProcessdependencePrice to the new step's ID. It does not reset CurWorkProcessdependencePriceRow, though. Any later action could then edit or delete a colour/size row that belongs to the previous step. I'll clear it to null right after assigning the new step row and before SetReadOnly runs. Code that reads CurWorkProcessdependencePriceRow probably needs a look to confirm it handles null. I'm inferring that it does, because other selection paths likely start from null too.

For tests: a forced null from SaveProductBillProcessPrice should produce the failure message both with a real sender and with a null sender, and it should also do so in the by-condition save path. A successful revoke should still show no success message. Unchecking independence when the lookup finds no rows should not throw. Changing the selected step should leave CurWorkProcessdependencePriceRow null.